Undoing a row or column delete sets every defined name's expression back by hand from a copy taken before the delete. Name changes should instead go through the same undo and redo path as other edits, so undo and redo of a delete stay consistent.

Right now the delete routine snapshots each entry of Workbook.DefinedNames with its Expression before opening the "Delete" undo scope. The undo callback then runs insert(), restores the saved cells, writes every saved expression back onto its DefinedName, and resets the tables. Assigning Expression probably records its own change whenever it happens inside the undo machinery. If so, undo already reverts the names through the scope, and this manual write-back is a second, overlapping restore that can disturb a later redo or leave stray history.

I'm dropping both the snapshot and the write-back rather than guarding the assignment. That leaves name handling to the undo scope, as the delete's other side effects probably are. I still need to confirm that the delete adjusts names inside CreateUndoScope and that those adjustments are recorded. A test should delete rows that a defined name refers to, then undo and redo, checking the name's expression after each step, including after repeated undo and redo cycles.